The restore and install code for packs is hard to read because of vague local names. In the reverter, the boolean `cur` actually means "this file still has to be restored from backup." In the installer, the loop variable `real` is just one entry of the filtered list. Both names make the skip-if-already-original logic easy to misread. Rename them to say what they mean, with no change in behavior, so future edits to these paths are less error-prone.

In PackReverter there are two places, one for the plan's earliest entry and one for each file in a backup. Each starts a flag `cur` as true. It recomputes the flag only when the destination exists and an old hash is recorded, setting it to true when the current file's SHA-256 differs from `OldSha256`. Then it copies the backup over the destination only if the flag is set. The name `cur` reads like "current" or "is current," which is nearly the opposite of its meaning. I'll rename it `needsRestore` in both places so the condition reads as the decision it encodes. The initial value, the hash comparison, the case-insensitive check and the copy path all stay exactly as they are.

In PackInstaller, the same kind of cleanup applies to the three loops over `safe` and `actionable`. There `real` becomes `entry`. All member accesses (`Dst`, `File.Install`, `File.Sha256`, `Bytes`) stay the same. These are pure renames with local scope, so nothing outside these methods is affected, and I'll make sure no other local named `entry` or `needsRestore` in the same scope collides. No new test is needed. The existing revert and install tests should keep passing unchanged, especially the cases where the file already matches its original hash and is skipped, and where the file is missing or has no recorded hash and is always restored.